When a camera item has no Channel property, the param.cgi request can go out without a channel, even though the comment says it should fall back to "0". Separately, a sensor size with a zero width or height breaks the coordinate mapping from view to sensor. Both cases should behave sensibly.

The comment says the channel stays "0" when the camera item has no Channel property. But TryGetValue writes its out parameter even when the key is missing, probably setting it to null. If cameraItem is null, the null-conditional call skips the lookup, and what channel holds then still needs a look. In both cases the request to telvonex-cgi/param.cgi can end up without the intended channel. I would rather not rework the lookup. Coalescing channel to "0" right after the call keeps the fallback in one place and covers both the missing-property case and the null-item case.

In the mapping block, offsets are computed whenever sensor differs from view, and the result is then normalized by the sensor dimensions. A sensor size with zero width or height would divide by zero. Guarding on positive width and height falls back to the existing unadjusted path. Tests should cover a camera without a Channel property sending "0", and a zero sensor size not throwing.